When port settings are loaded for a range, the child devices attached to each master port are picked from every port name in the whole settings list, not only those in the range being loaded. Ports outside the range can leak into a master's children, which throws off the device count and the "#n" numbering. Children should come only from the port names of the loaded range.

Today AddChildrenToPortSetting gets the full allSets list and builds its children from every setting whose name starts with "portname" and whose value matches portNameValue. It orders them by setting index, and that order sets the "#n" suffix. The caller, though, already works from a range-filtered portNames list in LoadSettings. So a matching port name that sits outside that range still becomes a child. That inflates numAdded and shifts the numbering away from what the filtered load implies. The existing comment even says children come from all port names, not only the filtered range, which is exactly the behaviour I want to change.

I'll pass portNames into the method and build childSets from it instead of allSets. The "portname" prefix check, the IsNameMatching filter and the ordering by GetSettingIndex stay as they are. Both call sites get the extra argument: the MB master branch passing portNameVal and the modbus branch passing portParts[0]. I'm keeping allSets as a parameter because the rest of the method probably still reads other settings from it, but I need to confirm that. I'll also update the comment. A test should load a range that leaves out a matching port name and check that it is not added as a child, and that the "#n" numbering starts from the in-range children only.